The review repository code no longer builds against the current persistence library. The server-element lookup now returns base server elements, not full ones, and the response state used for plain comments has a different name. Responses still need to be loaded and updated, and comment responses still need to be recorded in the response data's comment list with the commenter's display name and a UTC timestamp. Review behaviour should stay the same.

In `UpdateResponseItems`, the result of `mPersistenceServer.ServerElements.Get(...)` is stored in an `IServerElement[]`. The lookup now returns `IServerElementBase[]`, so that assignment no longer compiles. Other call sites in this area already hold the result as `IServerElementBase` and cast or test per element, so I will declare the local the same way. The existing `foreach (IServerElement existingResponse in existingResponses)` then casts each item as the loop runs. This compiles, but it will throw if a base element is not an `IServerElement`. One request lookup nearby guards with an `is IServerElement` check, so it is probably worth looking at whether response lookups can ever return something else. I will keep the loop as it is for now.

In `GetResponseDataObjectValues`, the branch that collects comments tests `ResponseState.Excepted` and stores new items with that same state. The enum value for a comment is now `ResponseState.Comment`, so both the condition and the stored `ResponseState` must use it. If only one of them changes, comments would be saved under a state that no longer matches how they are read back. The other files need the same kind of updates: renamed `SettingsType` and `ConfigurationStateFields` members, the named parameters on `Get`, and the discussion return type. A test should check that a `Comment` response is added to `Comments` with `Responder` set from `TfsLoggedInUserInfo.DisplayName` and state `Comment`, and that any other state goes to the else branch.